Exchange-rate lookups for series lists pick their rates by the wrong rule. When a caller gives no conversion method, it should get the legacy method, and only the legacy method should look up rates at the series' own frequency; every other method should use daily rates. The default list description, built from the title attributes the entities have in common, should also handle empty title values in the "avoid" way rather than excluding them. Converted values and list titles should then match what users expect from the legacy behaviour.

Right now GetExchangeRateInformation defaults its method parameter to CurrencyConversionMethod.Weighted. It returns null when the entity has no currency attribute, or when the frequency is missing, which is logged as a warning. Otherwise it calls m_exchangeRateProvider.FindExchangeRateInformation and passes the parsed series frequency only when the method is Weighted, and SeriesCalendarFrequency.Daily in every other case. The method that should get frequency-matched rates is Legacy, so I change both the default value and the comparison to Legacy, and fix the comment to match. Callers that pass no method then keep frequency-matched rates under the correct member. I still need to check the enum definition and every caller that passes Weighted explicitly. Any of them that relied on frequency-based rates would quietly switch to daily rates.

Two edge cases must keep working. An entity without a currency attribute still gives null. A missing frequency still gives null plus a warning, and that check runs before the method matters at all. A test should cover three things: the default call asks the provider for the parsed series frequency, an explicit Legacy call does the same, and any other method asks for Daily.

Separately, the list-building code calls m_titleGenerator.GetCommonAndUniqueTitleAttributesForEntities with EmptyTitleTreatment.Exclude. I switch that argument to EmptyTitleTreatment.Avoid. Probably Avoid keeps an attribute's empty value as a last resort where Exclude drops it completely, but I need to confirm this in the title generator before relying on it. This matters because the common attributes feed list.DefaultDescription through AssembleTitle. A test should build a list whose entities have a title attribute that is empty on some of them, then check the resulting DefaultDescription. It should also confirm that an explicit list.Description still wins over the default.